The transform function types, and the interfaces they implement, expose WPF types such as FrameworkElement and Image in their fields and public members. Any host without WPF therefore fails to load these classes, even when it never opens an editor. These types should load and run headless, while the desktop UI keeps working as before.

Today CustomCodeFunction declares _popupEditor as FrameworkElement, and its Editor, PopupEditor and Icon members are typed FrameworkElement and Image. Because those types appear in field and member signatures, the runtime has to resolve the WPF assemblies as soon as the class loads. The ITransformFunction interface has the same WPF-typed members, and it is shared by the other functions: map table, segment filter, message filter, expression and skip. I will change the cached field and all three members to object, and I will document why. The WPF types then only appear inside method bodies, which run only when a UI asks for an editor or an icon. PopupEditor still builds an editor, casts it to FrameworkElement and reads Resources["PopupEditor"], so the caching behaviour does not change.

Moving the WPF pieces into separate assemblies would be cleaner. It is a much larger change, though, and typing to object keeps the interface shape stable. The cost is that callers binding to Editor, PopupEditor or Icon must now cast the result, so the UI consumers still need a look. A test should load each function type and call methods that are not UI-related, such as Name or CreateNew, without touching WPF. It should also confirm that PopupEditor returns the same cached instance on repeated reads.